In CharacterState, several local variables carry numbered names: cardUpgradeState2, unitAbilityUpgrade2, onCharacterReachedPoint2, onCharacterReachedPoint3 and tempUpgradeState2. The numbers say nothing about what each variable holds. In the equipment-removal coroutine, tempUpgradeState2 also reads as though it were related to the temporary-modifier upgrade, when it actually walks the equipment card's own upgrades. I want these locals to have descriptive names so the code is easier to read and review. Behavior must stay exactly the same. This is part of a wider cleanup of similarly numbered locals around the card-upgrade code.

Near the top of CharacterState, a loop goes through the temporary upgrade states. For each one it takes the unit ability upgrade. It sets res, and flags isTemporaryUpgrade, when that ability is non-null and either res is still null or the state does not forbid replacing an existing ability. Further down, the movement code caches the onCharacterReachedPoint delegate in a local and calls it if it is non-null. It does this twice: once inside the SetWorldPosition completion lambda and once on the non-animated path. In the equipment-removal coroutine, a foreach over equipmentCard.GetCardStateModifiers().GetCardUpgrades() yields RemoveCardUpgrade for each upgrade. All of these locals have numeric suffixes that are unclear and convey nothing.

The need is readability. The worst case is tempUpgradeState2. A few lines earlier the method handles a tempUpgradeState and later calls GetUpgradeStateFromTemporaryModifiers, so a reader could take the loop variable to be temporary too, when it really iterates the equipment's permanent modifiers. I'll rename it to equipmentUpgradeState. In the first loop I'll drop the suffixes and use cardUpgradeState and unitAbilityUpgrade. The delegate copies become reachedPointCallback.

For the delegate copies, I could replace the pattern with onCharacterReachedPoint?.Invoke(). I'm keeping the copy-then-check shape instead: it captures the delegate once before the null test, and switching to the null-conditional form is a separate decision from a naming pass. Reusing the name reachedPointCallback in both places should be fine. One is declared inside the lambda body and the other in the sibling else-branch scope, so they shouldn't collide. I still need to confirm that no enclosing scope of either site already declares a local with that name. Likewise, before I rename the first loop's variables to cardUpgradeState and unitAbilityUpgrade, I need to check that the enclosing method doesn't already declare locals with those names, since C# forbids shadowing them.

Because this is purely a rename, the compiled behavior should be identical. The same renaming convention is being applied in the related upgrade helper, mask, and champion upgrade screen code, so the names should stay consistent across them. Existing tests still need to cover a few behaviors unchanged. The temporary unit ability selection should still respect GetDoNotReplaceExistingUnitAbility. The reached-point callback should fire on both the animated and immediate paths, and should be skipped safely when it is null. Removing equipment should still remove each of its upgrades and the temporary-modifier upgrade.